The stage gimmick managers wire up their tap handlers by wrapping each method in an explicit `new System.Action(...)`. It is verbose noise that makes the Start methods harder to scan. The handlers should be assigned in the plain method-group form, with tap behaviour left unchanged.

In `GM_St2.Start`, after `base.Start()` has prepared `stage_group`, I set `DownEvent` on the "Item0", "Item1" and "Ghost" gimmick events. Each one gets a freshly constructed `System.Action` wrapping `ItemGet0`, `ItemGet1` or `GhostTap`. Since `DownEvent` already accepts a `System.Action`, the compiler can convert the method group implicitly. The explicit constructor adds nothing. The resulting delegate is the same, so which handler fires on tap does not change.

I'm making the same change in the sibling stage managers so they read consistently. `GM_St3` and `GM_St4` have the same pattern, and `GM_St4` also uses it on `gimmic_item_group` for the card events. I'm keeping the assignment (`=`) rather than switching to `+=`, because that would change semantics if anything else had already subscribed. The ordering relative to `base.Start()` and the existing comments stay as they are. No new test is needed. A quick check that tapping each item and the ghost still triggers its handler is enough.